The Excel upload handler has stray doubled semicolons after two statements: the file-name line and the OLE DB connection-string line. They compile as empty statements, but they look like mistakes to readers and analyzers. Tidy them away without altering behaviour.

Two statements in the upload path end in "; ;" instead of ";". One is the Path.GetFileName assignment, where the extra semicolon sits before the trailing comment. The other is the strCon assignment that builds the Jet OLE DB connection string for the saved .xls file. Each extra semicolon is an empty statement with no effect, so the handler runs exactly as it would without it. That makes this purely a readability and lint cleanup.

The fix is to delete the redundant semicolon and keep the rest of each line as it is. That includes the trailing comment, the connection-string text, and the .xls extension check. I won't reflow or reformat anything else here. This belongs with the small tidy-ups being made elsewhere, such as dropping redundant ToString calls. Behaviour doesn't change, so no new test is needed. The only check is that the project still compiles and that uploading an .xls file still reads Sheet1 as before.